The feature package edit form no longer builds against the shared schema definitions. The FeaturePackages schema now describes the table by its real column names, and the old field names this form uses (switch id, switch type, package name) and its old table-name accessor no longer exist. Opening a package, showing its feature checklist, saving checked features and validating the package name should all work again. They should read the same columns as before, through the schema's current names, so the form stays in step with the rest of the application.

The form reads several values from the FeaturePackages row it holds in DataSetInModel. To open the Features checklist it takes the switch GUID and the switch type. If the switch is Guid.Empty it tells the user to pick one. If FrmFeatPkgFeats is already at MdiChildren(1) it re-activates it with those values. Otherwise it builds a new checklist seeded from the FeatPkgFeatures table. On save, each newly checked feature gets a new FeatPkgFeatures row. That row holds a fresh GUID, the package id, the component id from the SwitchFeaturesDetailed view, the switch type, and a GetSwitchType lookup for the package's switch. Validation reads the switch GUID and the package name and accepts the record when the name is not empty. All of these reads go through Common.Schema.FeaturePackages, using the Fields members SWITCH_ID, SWITCH_TYPE and PKG_NAME, and the first also uses GetTableNameInDB.

The schema classes have moved to naming fields after the actual database columns. The other new forms already use that style, for example Fields.GUID, NetworkDeviceGUID and Device_Port_Number. In FeaturePackages the old members are gone. The table name is now exposed as TblName. The switch reference is SwitchGuid, the integer the form treats as switch type is the Category column, and the package name is Feature_Package. Because the form builds its column keys with Fields.X.ToString, the enum member name is the column name, so the new members give the same DataRow columns the model actually fills. The form's own behaviour does not change.

I considered adding aliases in the schema for the old names. I am not doing that, because it would put the two naming styles side by side again, and the other forms are written against the new names. The narrow fix is to rename the references in place. I am also adding an Imports of Unique.CAIRS.Common. That way the unqualified Schema.FeaturePackages references in the save and validation code resolve the same way as the Common.Schema ones, and the SwitchFeaturesDetailed reference can lose its redundant CAIRS. prefix. The literal table keys "FeaturePackages" and "FeatPkgFeatures" stay as they are. Only the first read uses TblName. Switching every literal over would widen the change, and the literals presumably match TblName anyway, though that is worth confirming.

Category deserves a careful look. The form casts it to Integer and passes it to FrmFeatPkgFeats as the switch type, and also stores it in item 3 of the new FeatPkgFeatures row. I need to check that Category really is the column formerly called SWITCH_TYPE and not a separate classification. Otherwise the checklist would filter on the wrong value and the saved rows would carry it. The GetSwitchType call per checked feature stays as it is. So does its documented behaviour: on failure it shows the error, stores 0 and continues.

Other places probably need a look too. Any other form or report that still uses the old FeaturePackages members would break the same way, and so might code that calls GetTableNameInDB on other schema classes. I will search the project for SWITCH_ID, SWITCH_TYPE, PKG_NAME and GetTableNameInDB before building.

A test should open an existing package and confirm the checklist receives the same switch type and switch GUID as before. It should confirm that a package with Guid.Empty as its switch still produces the message instead of a checklist. It should check that saving newly checked features writes FeatPkgFeatures rows whose switch type comes from Category and whose component id comes from the view. Finally, validation should still reject an empty Feature_Package and accept a filled one.